The gnarled staff's registration code is confusing to read. The variable that holds the built projectile is named "burst" even though it is the bolt, which is what gets handed to the cast. The clone-failure error also hardcodes 'StaffIceShards' instead of reporting the clone source actually in use. Rename the variable and make the error report the real clone source, with no change in behaviour.

In Register, the result of BuildBolt(MakeSpellCarrier<GnarledBurst>(BurstPrefabName)) goes into a local named burst. That same local is later passed as the projectile to ConfigureProjectileCast. BuildBolt returns the bolt that carries the burst, so calling it burst mixes up the two prefabs that the "burst and cloud go first" comment tries to keep apart. I'll rename it to bolt at the declaration, the null check and the ConfigureProjectileCast call. The comment can stay.

The clone call already uses StaffCloneSource, but the error message spells out 'StaffIceShards' by hand. If the source constant ever changes, the log would name the wrong prefab. I'll build the message by concatenating StaffCloneSource instead. The rest of the message stays as it is: it still names StaffPrefabName and the method still returns early. The other files in this sweep make the same kind of clarity renames and replace literals with named constants. Nothing functional changes, so a test only needs to confirm that the staff still registers and still fires the bolt. If I want to check the fallback path, forcing a clone failure should log the configured source name.